In the Barrier update logic, the local flag that decides whether the barrier counts as built is called `isNotBuilt`, but it holds `true` when the barrier is built. The name says the opposite of the value, so readers misread the logic. The naming should match the meaning, and behaviour should stay exactly the same.

In the Barrier update path, a local boolean starts as `true`. It is set to `false` only when the top SnowBlock is active and its health is below 75% of `maxHealth`, and then it is assigned to `built`. So the variable means "built", yet it is named `isNotBuilt`. The comment above it already describes the built condition correctly, so only the name is wrong. I'll rename it to `isBuilt` everywhere it is used in that block. I won't invert the value or the condition, because that would change what `built` receives.

While I'm in this file, `setPosition` casts `Camera.main.ScreenToWorldPoint(pos)` to `Vector2` explicitly. Unity converts `Vector3` to `Vector2` implicitly, dropping z either way, so the cast adds nothing and can go. Neither edit should change runtime behaviour. A test should still check that `built` is false only when the top block is active and under 75% health, and true otherwise.